The client proxy classes for the agent, core, repository and standby services have drifted into inconsistent, noisy style. They contain casts that do nothing, such as casting a value to the type it already has, and the local variable names vary for no reason, with misspellings and cryptic short forms. This makes the proxies hard to read and review. I want them cleaned up without changing any behaviour.

In the agents-management client, both the synchronous and the task-based SetAgentMetadataGatheringSettings pass `settings` to ExecuteServiceCall and StartExecuteServiceCall. Each call wraps it in an explicit `(AgentMetadataGatheringSettings)` cast. The parameter is presumably already declared as AgentMetadataGatheringSettings, so the cast adds nothing. I'll confirm that declaration before dropping the cast. If the parameter were a base type or an interface, removing the cast could change which overload or generic argument gets inferred.

The other proxies have the same kind of noise. There are casts on results that are already of the declared return type. There are names like `__UriTemplate`, `uriTempate`, `tp` and `_pl`, which I'll rename to readable names such as `uriTemplate` and `uriParameters`/`templateParameters`. These are local renames only. The URIs, HTTP verbs, ParameterEncoder use and performance-logger marks stay as they are. A test doesn't need new logic. The existing proxy tests should still pass, and it is worth checking that the PUT body is serialized the same as before.